The line-wrap settings on the grid attribute object read Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is not a meaningful word, while "Quebrar Linha" (line break) describes what they control. Callers such as the sales-order query screen must use these odd names when they configure header and row wrapping on gridView_Consulta. The wanted outcome is for every screen to set line-break behaviour through clearly named Quebrar_Linha_Header and Quebrar_Linha_Row properties, with each screen's behaviour unchanged.

In Inicializar_Componentes this screen builds an ExtGridView.GridView_Atributos with an object initializer and passes it to gridView_Consulta.CALTARIX_Ajustar_UI. Two of its members are Quebrar_Briridor_Header, a DefaultBoolean currently False, and Quebrar_Briridor_Row, a bool currently false. The name segment "Briridor" is unclear and reads badly next to the sibling Exibir_* names. The fix is to rename the members on GridView_Atributos to Quebrar_Linha_Header and Quebrar_Linha_Row. Adding aliases that forward to the old names would leave the confusing names in the API, so I am not doing that. Once the type changes, every initializer that sets the old names stops compiling and has to be updated along with it.

In this file I change only the two member names. All the values stay as they are: Editavel True, header wrap False, row wrap false, auto filter on, and the rest, so the grid behaves as it does now. The same edit applies to the analytics, contracts, client consultation, product search and code-generation screens. Other call sites probably exist as well, and I still need to search the solution for any remaining Quebrar_Briridor references, including any inside CALTARIX_Ajustar_UI that reads these properties. A clean build is the main check. Beyond that, a small test could confirm that the renamed header and row flags still switch header and row text wrapping on the target GridView.